The test host helper builds a game whose host user is an empty shell. It skips the UEHostUser constructor because, as things stand, the binary and UI data tables that constructor reads are missing. Now the app package's bundles are available under StreamingAssets, so tests can have real data. The helper should give a game that is set up the way GAMEINIT and GAMELOGIN set it up: data loaded, and a host user built and initialised as entering the world does it. Tests should still be able to swap in their own managers. Other tests also need a way to load resources without a host user.

Today HostScope starts the main frame and the root, then creates a bare UEGame and sets it on the frame. It makes the UEHostUser with RuntimeHelpers.GetUninitializedObject, so no constructor runs and no Init runs. Each manager passed in is then written into the host property of its type, and the user is attached to Game.GameRun.HostUser. This worked only because the data was missing. Any code that depends on tables the real constructor loads sees nulls or an empty state. That makes tests weaker than the game they claim to model.

I want the scope to follow the real path. GAMEINIT's part goes into a static LoadResources, because the game-data test wants loaded tables without a host user. It creates UEMainFrame and SDKMan, starts BelraVexRoot if it is not already running, and asserts that ResMgr.InitResourceMan succeeds. Then it pumps frames: PlayerLoop.RunFrame(1/30) followed by BelraVexRoot.Root.Update, until IsGameDataInit is true. It stops after at most 30 iterations and then asserts the flag, so a stall shows up as a clear failure rather than a hang.

The constructor then asserts Game.Init(), the GAMELOGIN step. After that it does what UEGameRun.CreateHostPlayer does: new UEHostUser(), attach it to GameRun.HostUser, then User.Init(). The user has to be attached before Init, because Init probably reaches back through the game to its host. The manager overrides move after Init, so a test's fake replaces the real one rather than being overwritten. The using for CompilerServices goes and UnityEngine comes in for PlayerLoop.

Calling LoadResources from several tests could re-initialise the resource manager. Whether InitResourceMan tolerates a second call still needs a look. The game-data test should pin down real values, such as class 101 being "Warrior" and the string and XML lookups, so this wiring is proven rather than assumed.